The drawing code in the form classes is hard to read because nearly every call to the graphics and resource helpers wraps its integer arguments in explicit `(float)` or `(long)` casts, often with extra parentheses. Examples are `DrawSebAnchor`, `DrawRect`, `FillRect`, `DrawLine`, `DrawSebRepeat`, `balloon.Draw`, `GetAnchorPositionF` and `Graph.Easing`. These casts add noise and hide the actual coordinate arithmetic. I want the calls written with plain integer expressions wherever the language already converts them. What is drawn, where it is drawn, and which overload runs must stay exactly the same, so the cleanup carries no risk.

In this file, helpers such as `DrawLine`, `DrawRect`, `DrawRect2`, `DrawRect3`, `FillRect`, `FillCaption` and `FillCaption4` all take int parameters. Each one forwards them to `g.DrawRect`, `g.FillRect` or `g.DrawLine` with every argument cast to float. The scroll arrows in the swipe drawing, the balloon drawing and the nitro tank gauge follow the same pattern. So do the calls to `DrawSebAnchor`, `DrawSebRepeat` and `GetAnchorPositionF`. The nitro animation passes `nitroAnimValue_` and `car.nitro_` through `(long)` before handing them to `Graph.Easing`. None of these casts does real work. C# converts int to float and int to long implicitly, so the casts only make each line longer and bury the offsets such as `x + 1`, `width - 2` or `num6 * 2 - 40`.

The main risk in dropping a cast is overload resolution. If a method has both int and float overloads, an uncast int argument now binds to the int version. That could round or anchor differently. Before I touch each call site I need to check the overload set of `DrawSebAnchor`, `DrawSeb`, `DrawSebRepeat`, `Draw` on the balloon, `Graphics.DrawRect/FillRect/DrawLine`, `GetAnchorPositionF` and `DrawNumImage`. The change is a pure simplification only where the float overload is the sole candidate, or where any int overload just forwards to it unchanged.

`Graph.Easing` needs its own look, because an int overload clearly exists: elsewhere it is called with all-int arguments and its result is used as an int without a cast. In the nitro call the third argument is `500L`, and the fourth is `JSystem.CurrentTimeMillis() - nitroAnimationTime_`, which is probably long. Neither converts implicitly to int, so the int overload is not applicable and the long one is still chosen. The outer `(int)` on the result stays. Similarly, a `DrawString` call elsewhere loses its `(long)` on `chara_.energy_`. I need to confirm that no int or string overload captures it and formats it differently.

Arithmetic inside the casts must keep its meaning. `loopCounter_ / 10 % 2` and `swipeItem.Height / 2` were always evaluated in int before the whole expression was cast, so removing the outer cast leaves the integer division intact. Where float literals already appear, as in `16f`, `11f` or `1f`, mixing with int arguments is fine. An expression like `view_.GetGameHeight() / 1.5f` elsewhere already promotes to float without the cast. I must not go the other way and remove a cast that sits on an operand inside a division, because that would turn float division into integer division. None of the casts I am removing are like that.

The same cleanup naturally extends to other form classes that draw with the same helpers, so the style stays consistent across the project. In one of them, redundant casts of `ary1_` to `java.util.Vector<object>` before `Size()` and `ElementAt()` can also go, provided `ary1_` is already typed so that those members resolve without the cast. That needs a check of its declared type. Comments and control flow stay as they are. Only argument expressions change.

For verification, the build must succeed with no new ambiguity errors, since an ambiguous int/float pair would show up at compile time. A rendering comparison should show the same output before and after on the affected screens. Those are the swipe arrows, the rectangle and caption helpers, the dotted line, the nitro tank gauge and its easing animation, and the balloons. A focused check that `Graph.Easing` with the nitro arguments still yields the same intermediate values over the 500 ms window would pin down the one place where overload choice really matters.